When a battle ends in victory, the boss HP bar text does not reliably show the boss at zero HP ("0/" followed by the boss's max HP) by the time the settlement screen is up. The final display should reflect the defeat and be covered by a test.

The victory test calls PlayToEnd, checks that the settlement Title1 object is active, then advances the host one step and reads the reward list. Nothing checks the boss HP text under BATTLE + "/HPB_Text". After the final hit it probably keeps showing a stale value, or gets updated by an animation or tween that runs over several frames. That means the player may see a boss with HP left while the victory screen is shown. The fix belongs in the battle or HP bar code, which I still need to look at, so that the last damage brings the label to "0/" plus Prewar.tBossData.nHP.

In the test, I am raising the step count from 1 to 5 so that any multi-frame update can finish, rather than asserting at a single exact frame. Five is a generous margin, not a measured one. Then I assert the exact text "0/" + Prewar.tBossData.nHP, because that pins down both the clamp to zero (no negative HP when overkill damage lands) and the use of the boss's max HP. The existing reward checks stay after this assertion, so the extra steps must not disturb the settlement list or the gold total.